When the host shuts down, the queue-processing background service can throw an OperationCanceledException out of its drain loop. The exception escapes the service, so shutdown is noisy or can look like a failure. Cancellation during draining should end the service cleanly.

The outer loop in QueueThreadedService waits for a signal and breaks when stopping is requested. Then it drains the queue through an async enumerator from TaskQueue.DequeueAsyncEnumerator(stoppingToken). The comment says draining runs until the token is cancelled. When that happens, MoveNextAsync probably throws OperationCanceledException instead of returning false. Nothing around the enumerator catches it, and the per-task catch only covers the task body. So the exception leaves ExecuteAsync during normal shutdown.

I'll wrap the whole enumeration, including the await using, in a try and catch only OperationCanceledException. On that exception I break out of the outer loop, which matches the break already used for the stop signal. Exceptions thrown by individual tasks are still logged by the inner catch and processing continues. Catching every exception at this level would hide real failures, so the catch stays narrow.

A cancellation thrown from inside a task is caught by the inner Exception handler and logged. It does not stop the service. A test should cancel the token while the service is draining and check that ExecuteAsync completes without throwing.